Several names in the site's code are misleading or misspelled. The admin user grid's update handler calls its edited row an "insert" item. The search buttons on the home page have a doubled "ForSale" suffix. The report page misspells "Highest" and "RateEnd". A combo box loop uses an unrelated variable name. I want these names cleaned up so the code reads correctly, with no change in behaviour, and with the tests still finding the controls.

In rgdUsers_OnUpdateCommand the item cast from e.Item to GridEditableItem is named insertItem. This handler runs on update, not insert, so the name is wrong and probably copied from the insert handler. The handler reads the username, email, role, names, gender, contact number and approval flag from that item through FindControl, then calls UpdateUserAccount and AddUserToRole. I am only renaming the local to editItem. The control IDs passed to FindControl stay exactly as they are, because they have to match the markup. The casts and the BLL calls are also left alone, so nothing here can change behaviour. A test on this handler would only confirm that an update still saves the edited values and the role.

The other renames are riskier because they touch control IDs. I need to rename btnSearchForSaleForSale and btnResetForSaleForSale, divHigestRated5Ads, and dtHighestRatend. Each one must change in the markup ID, the designer field, the code-behind references and the test strings, all together. Otherwise the page fails to compile or the tests post to a control that no longer exists. Any client script or CSS that refers to the old IDs still needs a look. The search tests and the report test should pin down the new IDs. The MyTimeNode loop variable is purely local, so renaming it to item is harmless.